The VB and C# context-location classes each keep their own private copy of the same location filter, and the copies have already drifted: C# can allow namespaces alone, VB cannot. I want one shared implementation that both languages use, so that the filtering rules are defined in one place and stay consistent.

Right now this VB file nests a private ContextLocationAllowance enum (None, NamespaceOrType, All) and a private ContextLocation class implementing IDotNetContextLocation. IsAllowed returns true for All, false for None, and otherwise accepts an IResolverResult whose Kind is Namespace or Type. The C# file has almost the same nested pair, plus a Namespace value, and its switch returns true for a namespace and allows a type only under NamespaceOrType. I'll lift the C# version into an internal enum and class under the DotNet.Implementation namespace and delete both nested copies. I'm taking the C# version because it is a superset of VB's.

For VB the behaviour stays the same. Under NamespaceOrType, namespaces and types pass and all other kinds fail. A non-IResolverResult item fails under anything except All. VB simply never uses the new Namespace value. The using line changes from DotNet.Resolution to DotNet.Implementation, because this file no longer names IResolverResult itself. I still need to check that every ContextLocation reference elsewhere in the VB file resolves to the shared type. A test should cover each allowance against namespace, type, other-kind and non-resolver items.